The shared constants namespace lacks several values that callers now need. There is no cube data kind, no user-type control kind, no prompt, screen-source or finalize command kinds, and no flat or cube-extent layout kinds. Without them, the analyzer cannot express these cases in a typed way. Please add them.

The enums in SOLLALIX.Model_Const do not cover these cases. The data-kind enum ends at Binary. The control-kind enum ends at Silverlight. The command-kind enum ends at Switch, with no trailing comma. The layout-kind enum ends at tx2DImageLandData. The analyzer side is starting to import Model_Const directly, and its flow for opening, prompting and rendering cube content probably needs these values. I will add Cube, ipUser, Prompt, ScreenSource, Finalize, Flat and ZCubeTypeXMin. I am not clear what ZCubeTypeXMin stands for, so I will keep it as an opaque marker.

I will append every new member at the end of its enum instead of placing it near similar members. That way no existing member changes its implicit integer value, which matters if any of these values are stored or compared as numbers. Switch statements over these enums may now need new cases or default handling, and that still needs a look. A test should check that the existing members keep their current ordinals and that each new name parses and round-trips.